When a dungeon is saved and loaded again, each room combatant's maxInRoom setting is dropped, so rooms can spawn combatant counts other than the ones configured. The per-combatant room limit should survive a save/load round trip the same way the combatant reference and level offset already do.

In the save path, Dungeon builds a CombatantDataConfig for each combatant in each room and copies only the combatant Id and levelOffset. A comment there even says outright that maxInRoom is not written and is lost after a save and load. The load path mirrors this. It builds a CombatantData, resolves the combatant through ConfigResourceManager and copies levelOffset, so maxInRoom falls back to whatever CombatantData defaults to.

The fix is to copy maxInRoom in both directions, next to levelOffset, and to rewrite the comment so it describes the new behaviour. I need to confirm that CombatantDataConfig actually has a serialized maxInRoom field with a type that matches CombatantData's. Older saved configs without the field will probably deserialize to the field's default, so that default still needs a look. A test should set a non-default maxInRoom on a room combatant, run it through save and load, and check the value is unchanged.